The report definition table module no longer builds against the reworked schema entity classes. Each entity now exposes its table name through an instance-level `TableName` on `IEntity`, and the static table-name constant that this module reads for `ReportDefinitionEntity` and `StaffSecurityGroupEntity` has been renamed. Other table modules have already moved to the new naming. This one needs the same update so the server project compiles again. Report definitions, their nested sub-reports, and the system-configuration security group check must keep loading and behaving exactly as they do today.

This module reads report definitions through `Gateway.Get` in the current transaction. For ordinary staff it filters on `StaffSecurityGroupEntity.StaffKey`. It then walks the rows backwards, calling the row overload of `LoadSubReports`, which queries `ReportDefinitionEntity` by `ParentReportDefinitionKey` and recurses before merging the results into the parent dataset. A separate property asks `DataService.Get` for the staff-security-group rows with `SecurityGroupKey` 24 and checks whether the current `StaffKey` appears among them. Every one of these calls uses the static `TableName` on the entity class, both to name the table to fetch and to index into `DataSet.Tables` afterwards.

The entity classes have changed. `IEntity` now carries an instance `TableName`, which the new tests reach through `StaffEntity.Instance` and `SheetEntryEntity.Instance`. The static string has become `_TableName`, so a static member presumably no longer clashes with the instance one. The sibling filter module already uses `FilterEntity._TableName`, and the scheduling checks use `SheetEntryEntity._TableName` in their attributes. This file still refers to the old static member, so it is probably the thing breaking the build.

I could switch to `ReportDefinitionEntity.Instance.TableName`. That would read through an instance for no gain, and it would not match the neighbouring modules, which reference the static constant. I'll swap each static reference to `_TableName` and leave everything else alone: the query filters, the reverse iteration, the merge and the key comparison. The one thing that matters is consistency. The name passed to `Get` has to be the same name used to index `Tables`, otherwise the lookup returns null and `.Rows` throws. I'll change both sides in every method together, including the two `LoadSubReports` overloads and the security-group loop. The old and new constants probably hold the same string, but that still needs a look in the entity definitions.

Other modules that still use the old static member will need the same treatment, and a search for `Entity.TableName` across the server project should find them. The first thing to check is that the project compiles. After that, a useful test would load a report definition with nested sub-reports and confirm every level ends up in the merged dataset. Another would confirm that a staff member in security group 24 is still recognised.